The COM port helpers that save and load a program's port name and baud rate do not reliably reach the registry helper that lives outside our namespaces. The name can bind to the wrong type or fail to build. Saving and loading port settings should reliably use that global registry helper, so the settings persist between sessions.

SaveComportSettings and LoadComportSettings sit inside namespace Beldazo.Helpers and call RegistryHelper by its bare name. C# name lookup searches the enclosing namespaces before the global namespace. So a RegistryHelper type in Beldazo.Helpers or Beldazo would win over the global-namespace helper, whose WriteToRegistry takes a value, a name and a program name, and whose ReadFromRegistry takes a name and a program name. It is probably such a clash that makes these calls ambiguous or point to the wrong class. The same kind of tidying appears elsewhere in the project: stray using directives come out, and aliases pin ErrorMessageGenerator and UILanguageFormatter.

Renaming one of the types would ripple through other callers. A using alias at the top of the file would probably still lose to a type in the enclosing namespace. Qualifying the four calls with global:: is the smallest fix that cannot be misread, so I'll do that.

The load logic itself stays as it is. The port name is applied only when the read value is a string. The baud rate is applied only when the value is an int other than -1, so a missing entry leaves the port unchanged. I still need to check whether any other call sites in Beldazo.Helpers name RegistryHelper without qualification.

A test should save a port name and baud rate, then load them into a fresh SerialPort and see both restored. It should also check that loading with no stored values leaves the port's existing PortName and BaudRate untouched.